When a selected graph's child-ID list still holds an ID that no longer resolves to a graph, collecting the text children to delete fails on a null reference. Stale child IDs should be skipped so deletion carries on, matching how DoEx already treats them.

In this loop I walk `graph.m_relaChildGraphIdList` and fetch each child with `m_graphicDoc.GetGraphQuick`. I then call `GetType()` on the result straight away. The comment above it even admits the assumption that every child ID resolves to a graph. If a child was removed and the relation list was not cleaned up, `GetGraphQuick` probably returns null and the loop throws. Elsewhere, DoEx already skips a child that fails to resolve, so the fix is to do the same here. I add a null check as the first operand of the condition, so short-circuiting keeps `GetType()` and the `Contains` calls from ever seeing null. The exact-type match on `BGText` and the duplicate checks against `m_graphList` and `textToBeDelList` stay as they are, and I update the comment to describe the skip.

I considered cleaning up stale IDs at the source. That is a wider change, and it belongs with whatever code removes graphs, which still needs a look. A test should build a graph whose child list has one dangling ID alongside a valid `BGText` child. It should then check that the operation completes, that only the valid text child lands in `textToBeDelList`, and that it appears there once.